In the Cdp1xEvdo measurement view, making the control visible again does not re-prepare resources for several child views: the IQ error view, the reverse-link quad views and the channel-bits views. It also skips the base class's visibility handling. As a result, those views can misbehave after being hidden and then shown. Every child view should get its resources back when the control becomes visible, and the normal base behaviour should still run.

OnVisibleChanged calls ReleaseResources when the control is hidden and prepares resources on the path that makes it visible. The method that prepares resources walks a list of child views, such as m_RLCdpAndCdeIQCombinedOff and m_RLCdpAndCdeIQCombinedOn, and calls PrepareResources on each one that is not null. It does not touch m_IqErrorView, m_RLQuadViewIQCombineOn/Off or m_RLChanBitsCombinedOn/Off. If the release path frees those views, they come back without resources after hide and show. I should check that the release side does free them, so that the two paths stay symmetric. The override also never calls base.OnVisibleChanged(e), so the VisibleChanged event and the base-class handling are skipped.

The fix follows the existing pattern: one null-guarded PrepareResources call for each missing view, because some views may not have been created yet. Then base.OnVisibleChanged(e) goes at the end of the override. A test should hide and re-show the control with each of those views built, check that they render, and check that VisibleChanged subscribers fire.